In the export code, the local that holds sampleRec.GetMValNumActual() is called nHeadEnd. It actually holds the number of calculated measurement values, not a head index, and it sets how many rows get written. The misleading name makes the loop hard to read. It should be named for what it holds, with no change in output.

This method declares nHeadEnd next to nHeadStart. That pairing suggests a range of head columns. In fact nHeadEnd is only assigned from sampleRec.GetMValNumActual() after RecalculateMVals(), and it is the upper bound of the row loop that builds one string array per measurement value. A reader could easily take it for a column bound and misjudge the row count. I'll rename it nMValNumActual to match the getter. The sibling exporter holds the same value in nUsedHeads and has the same problem, so it gets the same name, and the two writers read alike.

This is a pure rename. The declaration, the assignment and the loop bound change together. The strict less-than bound and the order of RecalculateMVals() then GetMValNumActual() stay as they are. I should still check that nHeadEnd isn't used anywhere else in the method. No new tests are needed. The existing export output, especially the row count, should come out byte-for-byte the same.